The test-mode path of the API service matches thermostats in ClusterTestData by mac_address. Thermostat add, edit, delete and disassociate calls need to identify a device by its GMAC instead. Otherwise the duplicate check on add and the lookup on edit, delete and disassociate act on the wrong record, or find none, once the thermostat model keys on GMAC.

In the branch that fakes V2 thermostat calls, each operation does a FirstOrDefault over ClusterTestData that compares du.mac_address to gw.mac_address. Add throws an ApiException with RequestTimeout and "FAIL" when a match already exists. Edit removes the match and then probably re-adds the new version. Delete and disassociate only remove it. The identifying field is probably changing to GMAC in the model elsewhere, and these three comparisons still use the old key, so the test store goes out of step with real behaviour. I am replacing each predicate with du.GMAC == gw.GMAC. The surrounding flow and the exception stay as they are.

I still need to check every other place that builds or seeds ClusterTestData entries and sets GMAC, because a null GMAC on both sides would compare equal and make unrelated devices match. A test should pin down four things: a second add with the same GMAC fails with "FAIL", edit replaces the entry with that GMAC, delete and disassociate remove only that entry, and an entry with a different GMAC is left alone.